The rank results code in iGUICode_Scence0 has two small readability problems. A comment on the rank-image selection claims the odd mapping is kept on purpose, and the network rank string is copied into a throwaway local before splitting. Tidy both without changing behaviour.

The switch on g_nPlayer_Rank loads the first-place image from "ordinary", the second from "perfect" and the third from "good". The comment above it describes that mapping, then adds that the code keeps the mapping as it stands. That extra sentence reads as a ruling that the mapping is intended, and nothing supports that. I trim the comment to a plain description and leave the switch itself alone. Whether the mapping is right is a separate question that still needs a look.

Further down, once g_Net_n_Result_Come is reset to 0, strtmp only holds work_ggs.g_Net_str_Rank so it can be split on '~'. I call Split on the field directly and drop the local. The result is the same: identical array contents, and the same exception if the field is null. The loop over sarr stays as it is. A test could feed a '~'-separated rank string and check that the player info fills in exactly as before.